Reading SelectedItems from the left/right tree selection control changes the caller's data. The wrappers passed to Init lose every child that was not picked on the right. After a read, the original list reports fewer children than it started with. Reading a selection should leave the given items whole, and the result should still contain only the chosen children.

Today SelectedItems walks tvRight.Nodes and takes each node's Tag as a SelecItemWrapper. It adds that same object to the result, then calls SelectedItemsSub, which adds each child node's Tag wrapper into its parent with item.Add. These Tag objects are the ones shared with the left tree and with the items the caller handed to Init. So the rebuild writes into the caller's own wrappers and leaves them holding only the selected children. The current summary comment even states that this happens. A getter should not change its input.

I plan to copy each wrapper before using it. I'll build a new SelecItemWrapper from the same Text, Id and Tag, at the top level and again for each child in SelectedItemsSub. Then I'll add the copies, so the shared objects never get touched. I'll still need to check how SelectedItemsSub clears or rebuilds the item's children, since the fresh copy should start empty. If SelecItemWrapper has other fields, they won't be copied, and that is worth a look. A test should build A with children B and C, select only B, read SelectedItems, and check that the result is A holding just B. It should also check that the original A still has two children.